The service-list code in this form carries a stray method-wide `object key` variable. Each loop copies its iteration variable into it (`key = tmpKey`, `key = names[i]`) before using it. This reads like a leftover translation idiom and makes the loops harder to follow. Please tidy it so each loop works directly with its own item. The service list and the filtering must behave exactly as they do now.

Right now the load handler declares `object key` at method scope. It fills `KeyCol` by first assigning `names[i]` to `key` and then adding `key`. Then it loops over `KeyCol` with `foreach (object tmpKey ...)` and immediately copies `tmpKey` into `key`. The checkbox handler that rebuilds `ListBox1` does the same thing in both of its branches. The shared variable never carries a value from one iteration or loop to the next. It exists only so the bodies can say `key`, and that makes a reader wonder whether the outer value matters later.

I'll drop the outer declarations. The `KeyCol.Add` call will take `names[i]` directly. Each foreach will name its iteration variable `key`, so the loop bodies, including the prefix checks and `ListBox1.Items.Add(key)`, stay untouched. A foreach variable named `key` only compiles once no enclosing `key` exists, so removing the declaration and renaming have to happen together. Before finishing I need to check the rest of both methods for any use of `key` after its loops, because that would now fail to build. Nothing about behaviour should change. A test, or a manual check, should confirm that the list contents and their order are identical on load and with "Show all" both checked and unchecked.